Several test classes each carry their own private helper that finds the last form of a given type, and the copies disagree. Some skip closed forms and some don't. One walks backwards and returns early. The tests should share one consistent lookup, so they all agree on which form counts as "the last open one".

In Issue20Tests, Last picks the last form of the given TypeEx that is not Closed. It uses Enumerable.Range over SBOTools.SBOapp.Forms with LastOrDefault. Issue17Tests, Issue18Tests and TaskSettingsTests each loop forward and ignore Closed. Issue21Tests loops backward and also ignores Closed. So the same test helper can return a closed form in one class and not in another. That divergence is the cause. The fix is one public Last in the shared TestDb module. It loops forward, keeps the last match of the type that is not Closed, and returns Nothing when there is none. The Issue20 copy can then simply be dropped, because the module function is in scope.

The shared version takes the Issue20 rule: closed forms are excluded. Classes that used to ignore Closed now skip closed forms, so I need to check that none of their tests relied on getting a closed form back. The return type is SAPbouiCOM.Form, which should match the Form those classes import. A useful test closes a form of a type, opens another of the same type, and checks that Last returns the open one. It should also check that Last returns Nothing when only closed forms of that type exist.